The test for the LCD setup screen's read-back does not really click a Scada cell. It sets the current cell and calls the grid's protected OnCellClick through reflection, so it never checks what happens when a user clicks. On Mono, a real click on a Scada cell does not re-read that row from the panel, and the PLC cell keeps its stale value. Clicking a Scada cell should refresh that row's PLC text on Mono as it does on Windows. The test should drive a genuine mouse click so it can catch this.

Today the test runs inside OnSetup, which probably opens the LCD setup screen and runs the whole body on the UI thread. It saves all rows, clears the grid and reads everything back. It checks the PLC texts, the row headers and the index of row 23. Then it writes "stale" into row 5's PLC cell, sets CurrentCell to that row's Scada cell and invokes OnCellClick by reflection with column 2, row 5. Setting CurrentCell already marks the Scada cell Selected. So the handler's check, DataGridView1.CurrentRow.Cells("Scada").Selected, always passes in the test, whatever a real click would do.

The real bug is in how the click is ordered. Mono raises CellClick before it marks the clicked cell Selected, while Windows does it after. On Mono the Selected check fails for a fresh click and the row is never re-read. In the handler I'll also accept the click when e.ColumnIndex equals the Scada column's index. That fixes the case where Selected isn't set yet and keeps the Windows path the same.

To pin this down the test has to send a real click, which on Mono goes through X. The UI thread only handles those input events while it is idle. If the test body runs on the UI thread, as it does under OnSetup, the click can't be processed until the body returns. So I'll drive the test from the test thread instead. Only the short setup work, the reads and the cleanup are marshalled through Program.OnUi. The click itself is sent from outside, with the point worked out from the grid's geometry. Opening the screen is the awkward part: mnuPLCSetup.PerformClick probably shows it modally, and calling it inside OnUi would block. I'll queue it with BeginInvoke on the Scada form and poll until a visible frm2LCDSetup appears in Application.OpenForms, with a 30-second limit. A WinForms timer that answers message boxes runs alongside, so a stray dialog can't stall the run.

Some edge cases. The re-read goes out over the serial port, so the PLC cell won't change the moment the click lands. I'll poll for "Team A" padded to 16, with a 10-second limit, instead of asserting once. I'll look up the Scada column index by name rather than hard-coding 2. The form is closed and the timer disposed in a Finally block, so a failed assertion doesn't leave a modal window open that would block later tests. The timer variable is assigned inside the OnUi lambda and stays in scope for that cleanup.

The test should keep the existing checks unchanged: padded texts, headers at the listed rows, and 23 * 16 as row 23's index. Then it should show that a genuine click on row 5's Scada cell replaces "stale" with "Team A" padded to 16. Without the handler change this fails on Mono, which is the point. The new test helpers for clicking and waiting still need a check that they behave the same on both platforms.